The stock-in handler of the replenish dialog (dlgReplenish) and the small static helpers beside it carry names made of random letters and digits. Nobody can tell from reading it that the flow asks for confirmation, backs up, opens a transaction, then commits or rolls back and reports the result. This makes the dialog hard to review and risky to change. The handler and helpers should have names that say what they do, with parameter names to match. The dialog must behave exactly as it does now, and it should read like the sibling report forms being tidied at the same time.

Right now the click handler for stocking in has a name made of random characters. Each step it takes goes through an internal static one-line wrapper that is named the same way. Reading the wrappers, the flow is clear enough. It asks a yes/no question through PublicFunc.MsgQuestion and leaves if the answer is no. It copies the right grid's DataSource through its DefaultView into a fresh table. It gets DataMgr.Instance, calls Backup_BeforeResplenish, and begins a transaction on the Sqlite object. It loops over the rows. Then, depending on outok, it either commits, shows MsgSuccess with the count n, and disables simpleButton3, or it rolls back and shows MsgError. Nothing is wrong with that logic. The problem is only that every name hides it.

So this is a pure rename, and I'll name each wrapper after what its body does. That gives AskQuestion, GetDefaultView, ViewToTable, GetDataMgr, BackupBeforeReplenish, BeginTrans, CommitTrans, RollbackTrans, ShowSuccess, ShowError and SetEnabled. The handler itself becomes btnStockIn_Click. The parameters `e` and `f` on the wrappers also become something meaningful: message, table, view, db, or control and enabled. Inlining the wrappers into direct calls is tempting, but it would change the shape of the method and drop the NoInlining attributes. I want a change that only renames, so a reviewer can confirm it doesn't alter behaviour. I'll keep the wrappers, their object-typed parameters and the attributes just as they are.

A few names stay the same on purpose. Backup_BeforeResplenish is a method on DataMgr, not something this class owns, so only my wrapper gets the corrected spelling. simpleButton3 is a designer field, and renaming it means touching the designer, which is out of scope here. GetString and the resource lookup it delegates to also stay as they are. The numeric string ids passed to it don't change.

Renaming the handler has a knock-on effect. The designer code that hooks the Click event probably refers to the old method name, and that hookup has to be updated too, or the build breaks or the button stops responding. The wrappers are internal, so I also need to search the assembly for any other caller before renaming them. In the same pass I'm tidying the neighbouring form. That means the FormClosing handler's parameters become sender and e, and the locals holding the goods query and its two tables get readable names. That is also rename-only, and its order of setting both data sources before Filter() stays as it is.

The edge cases I must not disturb are the ones the comments already describe. outok starts true, so an empty grid, or one with only zero quantities, still commits and reports 0. Declining the question returns before any backup or transaction starts. The wrapper around the backup still returns its result, and the handler still ignores it, exactly as now.

For testing, a rename can't easily be unit-tested in a WinForms dialog, so I'll check behaviour by hand against what the code already does. Clicking the stock-in button must still show the question. Answering no must leave the data untouched. A successful run must commit, show the success text followed by the count, and disable simpleButton3. A failing row must roll back and show the error text. An empty right grid must commit and report 0. A clean build also matters, since it shows that the designer wiring and any other callers have picked up the new names.